When the program prints under Mono, text on the printed pages lands in the wrong place and comes out too large. Lines and the logo follow the page unit that the page uses, but the text does not. As a result, title lines, the tee line, table columns and the name beside the logo drift away from where they belong. Centred, right-aligned and width-limited text is computed from wrong widths. Printouts under Mono should match those on Windows: the same positions, sizes and truncation. Nothing on Windows should change.

Every text operation in this print code goes straight to ev.Graphics. It positions strings with DrawString at points built from MarginBounds, TxtL, FontSetz.GetHeight and similar offsets. It measures with MeasureString to get widths for centring ("Mitte"), right alignment ("Rechts") and the tee text. It measures a height on "B" to size the logo. It measures on "Ü" to turn AbstandX into a row count for ErsteZeile. It also measures inside the loop that shortens Txt until it fits Laenge * TxtL. All of these assume that MeasureString and DrawString work in the Graphics object's PageUnit, the same unit that lines and DrawImage use.

Under Mono that assumption does not hold. libgdiplus places DrawString text in device units whatever the PageUnit is, and it renders the font in 96-dpi pixels. For a printer the device unit is the point, so the glyphs come out 4/3 too large and sit at the wrong coordinates. MeasureString likewise reports 96-dpi pixels regardless of PageUnit. That means every width and height in this file is in a different unit from the coordinates it is mixed with. The logo box, centre offsets, right edges and truncation lengths are all off as a consequence.

The shared module now has a DruckText overload set (point, coordinates, rectangle) and a DruckMass function. On Windows, DruckText simply calls DrawString. Under Mono it rebuilds the world transform so that the text lands where the PageUnit wants it, at the correct size. DruckMass is meant to return sizes in the PageUnit. I could instead set a Mono-specific PageUnit or transform at the top of each print handler, or branch on the runtime at every call site. But lines and images already behave correctly and would break under a global rescale. Per-site branching would scatter the same conversion through many files; at least one other print class has the same DrawString and MeasureString pattern. So I will route every text draw and measure in this file through the two helpers and keep the existing coordinate arithmetic as it is. The Windows path stays a plain DrawString.

The replacement is mechanical, but some details matter. The Synchron brush in the column loops must still be passed through. The point overload takes an optional StringFormat, which these calls do not use. The measurements that feed arithmetic need the same treatment as the draws; otherwise text in the right units gets centred using widths in the wrong units. That covers TxtGr for the logo height, Position3 for "Mitte", and TxtGr.Width for "Rechts" and the tee line. The truncation loop has to measure with DruckMass as well. If it did not, it would trim to a pixel width while comparing against Laenge * TxtL in page units. As the comment on that loop notes, it depends on Laenge * TxtL not being negative, and that stays the caller's responsibility. The ErsteZeile division should then come out in consistent units too.

Some calls stay as they are: FontSetz.GetHeight(ev.Graphics), FontU.GetHeight, and the DrawImage of the logo. Whether GetHeight reports correct values in PageUnit under Mono still needs a look. If it does not, line spacing will remain slightly off even after this change. The rest of the project probably still has direct DrawString or MeasureString calls on print Graphics that should get the same treatment.

A test should pin down the following. On Windows, output is unchanged. Under Mono, with a millimetre PageUnit on a printer Graphics, a string drawn at a point starts at that point in page units, and DruckMass gives the same width that the Windows path would. Right-aligned column text should end at the column position. Centred text should straddle it. The truncation loop should stop at the expected length for a known font and Laenge.